The local-bindings classes, LocalMQ with its LocalTls, LocalHconn, LocalServer and the runnables, sit in a namespace called Messaging.local. Everything around them, and the strings they write to trace, use com.ibm.mq.jmqi.local. As a result, code that looks these types up under the com.ibm.mq.jmqi.local name, or that sits beside them in the jmqi hierarchy, does not line up with where they actually live. The local transport types should live under com.ibm.mq.jmqi.local, matching the rest of the jmqi layer and their own trace identifiers, with no change in behaviour.

Today LocalMQ is declared in Messaging.local. It extends com.ibm.mq.jmqi.JmqiImplementation and implements JmqiMQ, JmqiSP, JmqiXA and JmqiComponent. So the class sits outside the hierarchy whose contracts it fulfils. Its trace calls already identify it as "com.ibm.mq.jmqi.local.LocalMQ", in getPtrSize(), getSwap() and getCp(). The namespace is the part that disagrees with everything else.

Internally the class uses fully qualified global:: references to itself and its siblings. Examples are global::Messaging.local.LocalTls in the TLS factory and global::Messaging.local.LocalMQ.ptrSize, .swap and .nativeCp in the getters. Renaming the namespace declaration alone would leave those references pointing at a namespace that no longer exists, so the build would break. Every such reference has to move with it.

I could add a using alias or keep Messaging.local as a thin forwarding layer. I'd rather not. The references are already written in full global:: form, so a direct rewrite to global::com.ibm.mq.jmqi.local is mechanical and leaves no second name for the same types. Shortening them to unqualified names would read better, but it would mix a style change into the move. I'm keeping the fully qualified form and changing only the namespace portion.

LocalMQ is a partial class, so every part has to move together. If one part stayed in Messaging.local, the compiler would treat it as a different type. The other part of LocalMQ, the one with the define path, references LocalTls, LocalHconn and SpiDefineRunnable by full name, so it changes too. LocalServer moves as well. Its @internal sub-namespace, which holds the callback proxy that casts component TLS to LocalTls, becomes com.ibm.mq.jmqi.local.@internal.

The jmqi types the local code depends on also need to exist under com.ibm.mq.jmqi, including JmqiException and JmqiEnvironment. Anything else in the project that names Messaging.local probably needs a look too, such as factories, reflection-based loaders or string lookups of the type name. The strings already say com.ibm.mq.jmqi.local, so the move should make such lookups line up rather than break them.

Behaviour must not change. The TLS factory still returns a fresh LocalTls per call. The getters return the same static fields and trace the same values. The test should pin down two things: that LocalMQ, LocalTls, LocalHconn and LocalServer resolve under com.ibm.mq.jmqi.local, and that nothing named Messaging.local remains. A quick check that getPtrSize(), getSwap() and getCp() still return the static values, and that the component TLS cast in the async callback path succeeds, would catch a missed reference.